Two problems in the observer's server screen need fixing. First, the connection monitor that starts with the server never stops. After the server is closed it keeps idling, and starting the server again adds another monitor on top of the old one. Closing should end the monitor, and a restart should leave exactly one running. Second, before any time has been counted on either side, the percentage readouts show "NaN". They should keep their current text until there is time to split.

CheckConnectionState is an async void loop that polls every 100 ms and runs on `while (true)`. Inside, all the real work sits behind `if (Server_flag)`. About every 3 s it sends "Output" and waits 2 s for a reply, turning the pin red or green. Once the server is closed, the loop just keeps waiting. The server-start path calls Init_CheckConnectionState on every start, and the comment there says this is why Start Server stays disabled after use. So the cause is simple: nothing ever breaks the loop. I will make Server_flag the loop condition, so closing the server ends the loop the next time the condition is checked, and a later start begins a fresh loop. I will keep the inner `if (Server_flag)` as it is and update both comments to match.

I considered a cancellation token or a guard that stops a second loop from being started. The flag already carries the meaning "server is running", and the loop already reads it, so using it as the loop condition is the smallest change. I should still check that Server_flag is set true before Init_CheckConnectionState runs. Otherwise the new loop would exit on its first check. I also need to check that the close path really clears the flag.

For the percentages, Percent1_txt and Percent2_txt divide each total by the sum. When both totals are 0 this is zero over zero, which gives NaN, and that is what the screen shows. I will only write the percentages when the sum is greater than 0, and otherwise leave the texts unchanged. The total-time texts are still written every time. The 3 s and 1 s case still gives 75.0% and 25.0%. A test should close and restart the server and confirm the pin and messages still behave. It should also read the percent text before any time has accumulated and confirm it never contains NaN.